Two failures in rule evaluation. If a value is a text containing a single quote, such as O'Brien, any rule that compares it breaks the expression and reads as false. And an array item holding a union bean whose value is not an enum value throws. Both cases should evaluate normally.

Two spots fail today. When a token is a quoted text, ToEvalExpression doubles its backslashes and leaves the rest as it is. An inner quote therefore closes the literal early, and the evaluator cannot compute the expression. Elsewhere such a failure reads as false, so a condition like [name] != 'scanner' comes out wrong for O'Brien. I only escape quotes when the token is longer than two characters and both starts and ends with a quote. Then I escape the interior quotes with a backslash. This runs after the backslash doubling, so the new escapes are not doubled again. Bare tokens, "False" and the like, still reach the switch unchanged.

In the ArrayItem case, value2.Value as EnumValue gives null when the union holds something else, and reading .value from that null throws. I am folding the EnumValue check into the pattern match, so such beans are skipped and the last enum-valued union still wins. A test should cover [name] != 'scanner' with the value O'Brien.